In the shadow test in EntityTests, the local holding the DynamicShadowComp is named `dynamic`. That name is a C# contextual keyword, so it reads poorly and can confuse readers and tooling. The local should get a clear, descriptive name, and the test's behaviour must stay the same.

The test builds a projector, a shadow camera that carries a DynamicShadowComp, and a blob Shadow whose master_ is the hero. The component is stored in a local called `dynamic`. The test then assigns its sc_ to the camera it adds and later compares its distance_ against the distance from the projector to the hero. C# accepts `dynamic` as an identifier because it is only contextual, but it looks like a type keyword. It may trip some highlighters or analyzers, and it says nothing about what the variable holds. A verbatim `@dynamic` would avoid the keyword but keep the vague meaning, so I'm renaming the local to `dynamicShadow`, which matches the component type.

The local is used in exactly two places: the sc_ assignment and the Assert.Equal on distance_ with precision 3. I'll rename both and leave the setup, the assertions and the tolerances untouched. The test should pass as before, because this is only a rename and pins down no new behaviour.